The address text for each entry in the targets grid is worked out in two places. One is the TargetList setter. The other is the routine that rebuilds the grid's data source from _TargetList. Both copies use the same long conditional. A person shows their first workplace's address print name, an institution shows its own address print name, and anything else shows an empty string. Because the rule is duplicated, a fix to one copy can easily miss the other, and the grid's display would then change depending on how it was filled. The rule should live in one place while the displayed text stays exactly as it is today.

Right now the TargetList setter wraps each incoming BaseVO in a DisplayObject. The second argument is a nested ternary. For a PersonVO with at least one workplace whose first workplace has a non-null Address, it takes that Address.PrintName. For an InstitutionVO with a non-null Address, it takes Address.PrintName. In every other case it gives "". The loop further down that builds NewItems for grdTargets.DataSource repeats the same expression, only split across three lines. There is no actual bug, just two copies of one rule that can drift apart.

I plan to move the expression, unchanged, into a private static helper that takes a BaseVO and returns the string. Both call sites will use it. I'm keeping it static because it depends only on the VO and not on control state. I'm leaving the ternary as it is, rather than switching to pattern matching or moving the logic onto the VO classes, so that behaviour stays identical and the change stays small. Putting the logic on PersonVO or InstitutionVO would mean touching other types, and this is meant to be a local cleanup. The existing edge cases carry over unchanged. A person with no workplaces, or with a null first address, still gets "". Workplaces is still dereferenced without a null check, as before. A null vo in the list would fail both type checks and give "", but DisplayObject's handling of a null item is still a separate question.

Nothing else needs to change. A test should build a PersonVO with and without a workplace address, an InstitutionVO with and without an address, and some other BaseVO. It should then check that both the setter and the grid rebuild produce the same address strings as before.